When a bone keyframe's translate entry lacks an x or y value, the repair fills it with 1. That moves the bone by one unit instead of leaving it in place. Missing translate components should become 0, and missing scale components should stay 1, so repaired files animate as intended.

The repair loop in RepairJsonFile goes over the "translate" and "scale" keys of a bone. For every keyframe entry that lacks "x" or "y", it writes 1f into that entry. The comment says the two keys are deliberately handled alike. For scale, 1 is the identity value. For translate, the identity is 0, so filling 1 gives the bone an unwanted offset of one unit on the missing axis. The cause is one shared default value applied to two properties whose neutral values differ.

I'll keep the shared loop and pick the default from the key being processed: 1f when the key is "scale", 0f otherwise. That is less code than splitting the loop into two near-identical branches. The local variable is named translate even on the scale pass, which is confusing but harmless, so I'm leaving it. The comment needs rewording to state the new rule. A test should repair a translate entry missing only x, one missing only y, and a scale entry missing both. It should check that translate gets 0, scale gets 1, and existing values stay unchanged.